Controllers name the "created" member of the response code enum in several different ways: StatusCode201, Created_201, Created201 and CREATED. Creation endpoints should all use one consistent name for the 201 envelope code. That keeps insert responses uniform and easier to maintain.

Right now each controller's insert and bulk-insert actions return StatusCode(201, ...) with a body built by ResponseHelper.SetResponseWithData. The enum member used for that body differs from file to file. This controller writes the fully qualified StatusCodeEnum.StatusCode201. Others use StatusCode201, Created_201, Created201 or CREATED, usually through a namespace using directive for ResponseCode. I am settling on a single member named Created under ResponseCode.StatusCodeEnum. ResponseCode probably becomes a type rather than a namespace, so the other controllers switch to "using static". This file spells out the qualified name inline, so only the two enum references change here.

I leave the HTTP status argument alone. This file keeps the literal 201, and the existing comments already warn that it and the envelope code must stay in step. Any place still using an old name will stop compiling, so every controller and helper that refers to those members needs updating. A test should confirm that both insert endpoints return HTTP 201 and that the body code matches 201.